Point types get out of step with their points. If I delete a point in a zone and then save, the types in the file no longer match the rows: each point should keep its own type, such as PK, and the last point should stay AUTO. Switching to another zone also leaves the previous zone's types on screen. Each point's type must stay tied to its coordinates, both on screen and in saved or sent data.

Today, deleting a point with Button3 removes the row from the latitude, longitude and distance lists and shifts latitude_tab, longitude_tab and distance_gps_tab down by one. It never touches the type_pt list or type_pt_tab, so every type after the deleted point belongs to the wrong row. The type list is also only rebuilt in the file-open path, right after it calls numeroZR_ValueChanged. A plain change of numeroZR clears and refills every other list but leaves type_pt alone. So after reading zones back from the device, selecting zone 2 still shows zone 1's types.

I could add the same rebuild to each place that changes zone, but the better fix is to make numeroZR_ValueChanged the single place that rebuilds the lists. It should clear type_pt with the others and add one label per point from type_pt_tab inside the existing loop, using LibelleTypeDepuisCode. The separate rebuild in the open routine then becomes redundant and can go. In the delete path I shift type_pt_tab with the other arrays and remove the matching type_pt item. I guard that removal with a count check, because the type list may be shorter than the coordinate lists. Tests should cover two cases. First, deleting the first of three points and saving keeps PK and the default AUTO on the right rows. Second, after a send and read-back of two zones, switching to zone 2 shows zone 2's latitudes and its CH|AUTO types.